In the device window, the cases that pick a menu tab still use the old tab names: Output, Output2, Scanner, Clip and Demo. The menu tab list has been renamed so that each tab is named after what it opens, and these old names no longer match it, so the window is out of step with the rest of the menu. Each tab should use its new name and still show the same caption, icon and window height as before. One name per tab keeps the menu code readable as more device panels are added.

The tab-switching code in frmDevice is a Select Case on menuTab. Each case sets lbl.Text, often in Polish or English, and picks an icon from imlIcon. Where the panel does not exist yet, it creates the user control. It also grows Me.Height to the panel's height plus 96. Five cases still use the old names. Output builds ucOut. Output2 has no panel and only sizes the window to gbOut2. Scanner builds ucScanner1. Clip shows "SMS/CLIP" and sizes to gbSms. Demo builds ucDemoNav. The menuTab members are probably now Out, Out2, Scanner1, Sms and DemoNav, matching those controls, so the old references no longer line up.

I will change only the case labels and leave each case body as it is. I could add the old names to the enum again as aliases with the same values. That would give every tab two names, and a Select Case could end up listing one value twice without any warning. Renaming the references keeps a single name for each tab. The comment above Out2 still says "Output2". It still describes the behaviour correctly, but I may reword it.

I still need to search the project for any other use of menuTab.Output, Output2, Scanner, Clip or Demo, such as menu building or click handlers, and update those too. If a tab is ever stored as a number, I also need to confirm the renamed members keep their order and values. A check should confirm that the project builds. It should also open each of the five tabs and confirm the same caption in both languages ("Wyjście"/"Output", "Skaner"/"Scanner", "SMS/CLIP"), the same icon ("out1" or "clip1") and the same minimum window height as before.